Animal instance factories cannot currently be created with their template and instance resolver the way the grass and product factories can. We need to build one for any animal type, optionally with per-animal setup run as each animal enters the pool.

Today AnimalInstanceFactory<TModel> has only its static constructor, so there is no way to hand it an AnimalTemplate, an IInstanceResolver and a pool callback. The grass and product factories are getting public constructors that forward to the ModelInstanceFactory base with a template, a resolver, an optional returnToPool Action<TModel> and an Action<template, model>. Animals need the same shape. The step that puts each model on the shared template before its control is built depends only on the closed generic type. So I keep it in a private static readonly InitializeViewTarget, which is probably assigned once per TModel in that static constructor, and pass it to the base. I do not take it as a constructor argument, because every caller would pass the same thing.

returnToPool is [CanBeNull], like grass passing null, so a factory without per-animal setup must still work. The doc comment says the callback runs for new models and for ones handed back. A test should build factories for two animal types and check that each type's view-target initializer is used. It should check that returnToPool runs on both fresh and returned instances, and that null is accepted. Call sites that create animal factories probably need updating too.